The screen navigation code tracks which background wall is showing with bare integers from 0 to 10. The background actions it triggers, though, are numbered 1 to 11. Every transition pairs a state number with a background number that is one higher, so it is easy to misread or to introduce an off-by-one slip when editing. The same raw numbers appear in other stage scripts. I want each wall referred to by a readable name that matches its background number, with every current transition and wraparound behaving exactly as it does now.

ScreenManager keeps the current wall in StagetState, an integer it reads back from StageStat.Stage after each SetStageState call. InitSetting sets state 0 and takes TempCenterPos from ScreenSet[0]. The jump handlers set state 0, 3, 7 or 10, paired with BgAction(1), 4, 8 and 11. The left and right handlers are switches over the state. Floor 0 cycles through 0 to 6 and wraps at both ends. Floor 1 cycles through 7 to 10. Each case calls BgAction with some number and then sets a state that is one less than that number. Going left from 0, for example, calls BgAction(7) and sets state 6.

That constant offset of one is the real problem. The reader has to translate in their head at every line. The existing comments only partly help, since they describe states like "0 wrapping to 6". A wrong pairing would be easy to write and hard to spot. The fix I want is a named constant per wall, Bg01 through Bg11, on StageStat.Stage. Then state 0 reads as Bg01, the wall shown by BgAction(1), and the case label and the BgAction argument visibly agree.

The switch statements constrain how this is done. C# case labels need compile-time constants, so these must be const ints rather than static readonly fields or properties. An enum would read well too. But StagetState, PrevStageState, StageMove and the ScreenSet indexing all work with plain integers, and switching to an enum would ripple through all of that. I'd rather keep the int and only name the values. Whatever I add must keep the values exactly 0 through 10 in order. ScreenSet[StageStat.Stage.Bg01] still has to index element 0, and any saved or compared state must keep its meaning. Where StageStat.Stage is declared probably still needs a look, to confirm the constants fit alongside SetStageState and GetStageState.

Behaviour must not move at all. Every BgAction argument stays the same number. Every wraparound stays as is: Bg07 to Bg01 going right and Bg08 to Bg11 going left. The default branches and the comment about reading PrevStageState before SetStageState stay untouched. I'm deliberately not touching the BgAction arguments themselves. They are already 1-based and now line up with the names.

Other scripts compare StagetState against raw numbers too. UpscreenManager checks 0 and 7 to decide which of btn_out or btn_in to re-enable, and its comment talks about "state 0 or 7". That should become Bg01 and Bg08, with the comment reworded to speak of walls. ManagerSt03 gates its tilt check on state 1, which becomes Bg02. While I'm there, its aa_flg tells nothing about its purpose. It suspends tilt checks while the box text is open, so I'll rename it danbo_text_flg and update the comments that mention it. Other stage managers probably hold similar literals, and those are worth a search.

A test should pin the constant values, Bg01 equal to 0 through Bg11 equal to 10. It should also drive each left and right transition from every state on both floors and assert the same resulting state and BgAction argument as before. The wrap edges need particular attention: left from Bg01, right from Bg07, left from Bg08 and right from Bg11. It should also check the jump handlers and that UpscreenManager still enables the right button on Bg01 and Bg08.